The Epicor security provider, like the segment provider and the database repository providers, is full of explicit casts that do nothing. Examples are casting a value to `object` before a null check, upcasting `DatabaseDataProvider` to `DataProvider`, and casting a `Table` to `Entity`. They add noise and hide the real types. The code should read cleanly while behaving exactly as it does today.

Today `EpicorSecurityProvider` casts `dataProvider` to `object` before passing it to `Contract.RequiresNotNull`. In the query-dispatch switch, the `DatabaseDataProvider databaseDataProvider` pattern variable is upcast to `DataProvider` to reach `DataSource` and `ExecuteQuery`. The `EpicorServiceLayerDataProvider` branch casts `new Table(schemaName, tableName)` to `Entity`. These are all widening conversions that the compiler performs implicitly, so I can drop them. `DatabaseDataProvider` probably derives from `DataProvider`, and the pattern variable is already strongly typed. The one risk I need to check is overload resolution. If `RequiresNotNull` or `ExecuteQuery` has several overloads, removing a cast could select a different one. Also, if `DatabaseDataProvider` hides a member with `new`, calling through the derived type would bind to that member instead. I keep the explicit `(EpicorServiceLayerDataProvider)` cast on `this.dataProvider` because that case uses a discard, not a typed variable.

`EpicorSegmentProvider` has the same pattern and gets the same cleanup, along with its `IEnumerable<T>` return casts. The repository providers drop the `DataSource` cast on `DatabaseConnection` before calling `DataSourceProperties.FormatCommandParameterName`. No behaviour should change. Existing tests for both provider branches should keep passing, and a build showing no overload shifts confirms the result.